The workshop and personnel pages refresh themselves in the background, and that refresh must not undo what the user is editing. When someone types an odometer reading for a new workshop order, a later background refresh that brings a newer odometer from the server must leave the typed value alone. On the personnel page, the chosen absence driver must stay selected. If the selected pay plan disappears, the page should fall back to another plan and fill the form from it. Nothing in the test suite guards these behaviours today, so they could break without anyone noticing.

Both view models, WorkshopPageViewModel and PersonnelPageViewModel, have a user-driven RefreshAsync and a background AutoRefreshAsync. The second one runs while the user may be halfway through a form. I expect AutoRefreshAsync to keep the form state and selections, but I still need to confirm that in both view models. No test pins it down yet, so I'll add two to ShellPartsTests next to the existing dispatch tests and leave the production code alone.

For the workshop I register a FakeApi handler for the overview call that returns one truck. The truck's odometerKm comes from a captured local, so the second response can differ from the first. The first RefreshAsync should prefill OrderOdometerKm with 100000. I then set it to 100020 as if the user typed it, and move the server value to 100050. After AutoRefreshAsync the property must still be 100020. That is the case where naively re-prefilling from the asset would overwrite the input. Asserting that the first load prefills also keeps the initial-fill behaviour covered, so the test doesn't pass simply because nothing ever fills the field.

For personnel the handler returns three FIXED plans, m1, m2 and m3, each with a different fixedMonthly. The plans array is captured too, so I can reassign it to drop m2 before the auto-refresh. I select m2 as SelectedPlan and m3 as SelectedAbsenceMember, then refresh. m3 still exists, so the absence driver must survive the refresh. m2 is gone, so SelectedPlan should fall back to m1. I also check that FixedMonthly becomes 1000, so the form shows the fallback plan's data rather than the stale 2000 from the vanished plan. Comparing plan id and amount as one tuple keeps the two linked in a single failure message.

The month is pinned to 2099-01 so the request URL is stable and the handler always matches. Both tests share TestData and SignedInClientAsync with the rest of the file, so nothing else needs to change.